The turret console furniture code repeats the same tuning numbers and names in many places. These include the fallback monitor-wall yaw and scale, layer 26 for placeable handles, the 180° operator facing, the wall-probe stand-off and length, the child object names, and the 2.42 screen height. Some comments even warn that several spots "must change together". That is fragile: if one copy is edited and another is missed, the prefab pose, the runtime placement and the floor-probe filtering quietly disagree. Each of these values should be defined once and shared. Placement behaviour must stay exactly as it is today.

Right now `ResolveDefaultFrame` looks up the monitor wall with the literal path "ShipModels2b/MonitorWall". When that child is missing, it falls back to a yaw of 9.192 and a dimension of 1.1554868. Its own comment says `EnsurePrefabBuilt` "uses the same numbers", and `EnsurePrefabBuilt` does pass 9.192f and 1.1554868f to `ComputeDefaultPose` by hand. Nothing ties these copies together, so a change in one place leaves the prefab's starting pose out of step with the runtime default frame. The same pattern shows up elsewhere. Layer 26 appears in the floor-candidate filter that marks hits as dampers. It appears again in `ConfigurePlaceableHandle`, which puts the handle on that layer precisely so the filter will skip it. The 180° operator yaw appears in both `CreateOperatorStand` and the `EnsureAnchor` call. Child names such as "OperatorStand", "TurretConsole_PlaceableHandle", "Visual", "OperatorAnchor" and "WallSnap" are bare strings.

I want one named definition for each shared value, held where all users can reach it. Monitor-wall path, fallback yaw and scale, placeable layer, operator anchor yaw and the child names go on `TurretConsoleSpec`, since several types already read it. The wall-probe stand-off of 1 and probe length of 2.5 belong with the placement math, so they go on `TurretConsolePlacement`. The screen height 2.42 is the worst case. `HandleYOffset`, `ProjectStand` and `ScreenHeight` each write it out as a literal, and the doc comment says `MountOnWall` and `TryEnforceScreenHeight` must match it. It becomes a single spec constant. The wall-confirm raycast in the console component starts 0.5 in front of the mount point and reaches 1 unit back. I will express that as a back distance plus a reach, so the total length is derived rather than typed separately. Local `const` fields in each method would be simpler, but they would not fix the problem, because the duplication crosses methods and files.

While I am here, I will rename `wallDimension` to `wallScale`. Its value is `monitorWall.lossyScale.x`, and the old name hid that. The comment on the probe says the probe can reach "up to 1.5 m behind" the unsnapped pose, and that follows from the 1 and 2.5 values. If the constants move, that comment should still hold, or it should be written in terms of the constants.

The main edge case is exact equality. Every new constant must carry the same float or string as the literal it replaces. This matters most for the anchor and snap names, because `EnsureAnchor` probably looks for existing children by name. If the name changes, prefabs built earlier would gain duplicate anchors. Any other code that finds "OperatorStand", "Visual" or the handle by name still needs a look, so that it uses the same constants. The layer used for the handle and the layer skipped by the floor probe must remain one value, because that pairing is why the filter works.

I keep the `Quaternion.Euler(0f, yaw, 0f)` structure, the `onMonitorWall` logic and the fallback-then-override flow unchanged. Only the sources of the values change.

Tests should pin each constant to its prior value: 9.192, 1.1554868, 26, 180, 2.42, 1, 2.5, 0.5, and the exact name strings. They should check that `ResolveDefaultFrame` with a null ship matches `ComputeDefaultFrame` called with the fallback yaw and scale. They should confirm that `ProjectStand` with an anchor at y 3 and no floor hit still yields y 0.58. `ScreenHeight` with a floor hit should return floorY plus 2.42. Finally, the handle's layer should equal the layer the floor filter treats as a damper.